The test suite for Castaway Cove has nothing covering the menu's audio and stats behaviour or the in-game rating flow. A regression could slip in unnoticed: muting music or sound in the menu, the settings popup not reflecting that state, stats showing wrong values, mute choices not persisting across restarts, or the review popup sending players to the wrong place. We want end-to-end coverage that drives a real game session. It should confirm that mute state is shown consistently and survives a restart, that low ratings lead to feedback, and that four stars or more lead to the store page.

The test class already drives a `GameSession`, runs scripted commands such as "tap" and "key", reads the UI through `Show()`, and ends with `AssertNoErrors()`. The existing tests don't touch audio or the review popup. So I am adding two facts that use the same harness rather than any new test infrastructure.

For audio, I need to see the music source directly. Sound effects may come and go, but the background track should be a single playing `AudioSource`. I'll add a small helper that finds playing sources whose clip is named "castaway_game_play". Calling `.Single()` on its result also checks that the music isn't duplicated.

The first test mutes both channels from `MenuPopup` and checks three things: the labels read "Sound Off" and "Music Off", the source is actually muted, and `SettingsPopup` shows both toggles off. It then turns sound back on from settings, so the two channels end in different states. This is deliberate. If music and sound shared one preference, or were saved in swapped keys, the test would catch it. It also checks that a fresh save shows "Highest level: 1" and "Times sailed away: 0" in stats. For persistence, I keep `DataPath` and start a second `GameSession` on it. There I expect music still muted, sound unmuted, and the label to agree. Re-checking the real `AudioSource.mute` matters because the stored flag and the playing source could drift apart on startup.

The second test goes through the review flow from `GenericPopupButton`. It checks the prompt text first. A three-star rating should offer "Send feedback" and set `skipReview` to 1. Tapping the feedback button should open the support URL, checked through `Application.OpenedURLs.Last()`. After a short wait, no popup should be open, which covers the close animation. It then reopens the popup and rates four stars to test the boundary from the other side. That should show "Rate on Google Play" and open the store URL. The 3/4 pair pins the threshold exactly. The store label and URL depend on the test platform being Android, and I'll probably need to confirm that in the harness setup.